When the test setup takes the path that starts the container and initializes the database from an existing test connection, no worker is logged in. Tests on that path then run without a session or authorization. Both setup paths should leave the test worker signed in against the cloud.

The test base class has two setup paths. The fuller one registers Geolocator, starts the container and runs TestDatabase.InitAsync. It then resolves IGalroVexCloud, calls Login with TestCloud.WorkerEmail and WorkerPassword, and stores SessionID and Authorization in Settings. The other path, near the top, only calls StartContainer and DatabaseConnection.Init with TestDatabase.Connection. It never logs in, so Settings keeps whatever session it had before, or none. Any test that calls the cloud after that path probably fails on authorization.

I'll move the login into a private static async helper and await it at the end of both paths. That is better than copying the login lines into the second path, because the fields written into Settings stay in one place. Whatever follows the Authorization assignment has to move into the helper too, and I still need to check what that is. A test should pin down that Settings.SessionID is populated after either initialization path.